The admin screen (frmAdmin, issue 9) needs more than it has today. An administrator should see their own management scope along with the colour marks on workflows. They should be able to see which monitored, unfinished workflows are pending, and remind the current handlers by SMS, instant message or a pop-up notice.

Today AdminsList only offers GetAdminsList(companyId, businessId), which finds the admins who manage a given company and business. WorkflowMonitoringStatic only registers or updates a monitoring entry through SetWorkflowList. The admin screen needs more: a lookup by the logged-in admin's jid that brings back the colour marks too, and a way to read back the unfinished monitoring entries. I can keep growing this file, but these features belong together around frmAdmin. So I'll make AdminsList and WorkflowMonitoringStatic partial here and put the new members in a separate file. The same goes for WorkflowObject and WorkflowObjectList elsewhere. The existing signatures in this file stay as they are, so current callers are unaffected.

A current handler can be a single jid or the "<@Many>a$b$" form, and the reminder senders have to strip the marker. A test should check that GetAdminsList(loginJid) returns only that admin's rows and fills WFColorList. It should also check that a reminder to a "<@Many>" handler reaches each person listed.